Several car-wash drag tools have no test for what happens when the player lets go of the tool. These are the flash tool, the sponge tools for levels 2 and 3, and the towel tools, including the level variants that unlock something. If the player releases the tool before its step is finished, the tool should simply go back. Once the step counts as done, a release should reveal the next panel or the score about a second later. Where the tool has an unlock key, that level's lock should be recorded as 1.

Each of these tools has a static flag (FlashOff, SpongeOff or TowerOff). A timer or the stars set it when the step is done, and the tool's release handler probably checks it. On release, the tool returns, and only when the flag is set does the next panel appear after a delay. The existing wash tests cover other steps, such as the rinse panel showing CarDryPannel and Score. This release-gating behaviour across seven near-identical classes has no coverage. A slip in any one copy, such as a wrong flag, a missing delay or a forgotten PlayerPrefs write, would go unnoticed.

I'll write one theory parameterised over the tool type, the flag name, the public field for the object that gets shown, and an optional lock key. Reflection keeps it to a single body, so I don't need seven near-copies. The test deactivates the target, clears the flag and lets Host.Step frames pass. It drags, waits 1.1 seconds and asserts the target is still hidden. Then it sets the flag, drags again, waits and asserts the target is active. For the CarToweTransform2 variants it also checks that L1Lock3, L2Lock3 or L3Lock3 reads 1. Clearing the flag explicitly matters because static state can carry over between cases.